The action and event type names are inconsistent across the engine. Some are terse (Show, Hide, Destroy, TurnTo), some are upper snake case (MOVE_TO, SCENE_ENDED), and some don't describe what they do (SetEntityColor is used for light data). This makes it hard to find or subscribe to the right action. I want a single PascalCase naming scheme that describes each action, used everywhere. The scene action history that replays per-entity state should keep working as it does today.

The scene history code switches on `(MynosActionType)e.EventType` to decide how each recorded event is stored and replayed. Show and Hide are handled together and expect a boxed int id. Destroy records the id first so that later actions on that entity are ignored. MoveToPos and TurnTo cast the payload to `IEntityData` and skip entities that are already destroyed. SetEntityColor casts to `LightData`. Reposition and AttachItem are de-duplicated by removing an entry before adding it again. None of this logic is wrong. The problem is that the enum members it names are being renamed across the project, so these case labels have to follow or the file stops compiling.

My approach is a straight rename with no behaviour change. Show and Hide become ActivateEntity and DeactivateEntity, Destroy becomes DestroyEntity, MoveToPos becomes SetPosition, TurnTo becomes SetRotation, SetEntityColor becomes SetLight, and AttachItem becomes AttachItemToEntity. I'm not merging or restructuring any cases. The payload casts, the destroyed-entity checks and the remove-then-add ordering stay exactly as they are.

One edge case needs a look. SetPosition also looks like the movement system's listener, which used to be SET_POSITION. If both old names now map to one member, the meaning of a recorded position event could change. So I need to check that the enum ends up with a single SetPosition, and that the producers (SceneSystem builds SetPosition/SetRotation events with IntVector3FData) and the history consumer agree on it. Saved action histories may store the numeric enum values, so member order or values must not shift. A test should record activate, position, rotation and destroy events for one entity, then confirm that replay drops the actions that come after the destroy and keeps the latest ordering for repeated Reposition events.